The helpers that start the game the way scene 0 does, and restart it on the same device, exist only in the save-game tests. The upcoming services tests need the same start and restart, including a restart that comes back online, so every test class should share them.

Today SaveGameTests has two private helpers. Start optionally marks the host as reachable, builds a GameManager object with UnityAdsHelper, steps one frame, asserts there were no exceptions and returns the component it added. Restart resets Host and PluginHost, points them back at prefsFile and its saves folder, then calls Start(false). The services tests will need exactly this, and copying it would let the two versions drift apart. So I am moving both helpers into EngineTest as protected members, since that class already owns prefsFile and the initial host setup, and deleting them from this class. The existing calls to Start() and Restart() here will resolve to the inherited helpers without change.

While moving them I am tightening a few things. An offline Start will set NotReachable explicitly instead of relying on whatever state Host.Reset leaves behind. Start will return GameManager.instance instead of the freshly added component, which is probably the right object if the manager behaves as a singleton. Restart will take an online flag that defaults to false, so the save tests keep their offline restart. The services gift test can then check that a restart reads the claim back from the save.

A test should confirm that these save tests still pass unchanged on the shared helpers.